In the public chat page, whisper sending has the sensitive-word handling reversed. The cheat report fires for clean messages and not for flagged ones, and flagged messages never appear in the sender's own chat view. Flagged whispers should be reported, and every sent whisper should show locally.

In the private-chat send path, I build `msg` with `ReplaceChatFace` and pass it, along with the raw content and the `IsContainSensitiveWord(content)` result, to `SendWhisperChat`. After that, the code reports `CHEAT_SENSITIVEWORD` through `SendCheat` only when the content is *not* sensitive. It also calls `ShowSelfPrivateContent(msg)` inside that same branch. So clean whispers trigger a bogus cheat report, real offenders go unreported, and someone who types a flagged word sees their message vanish from their own view.

The fix is to flip the condition so `SendCheat` runs only when the content is sensitive. I will also move `ShowSelfPrivateContent(msg)` out of the branch so it runs for every send. I'm keeping the display unconditional because the send itself already went out with the flag. Clearing the input field and updating `mPreSendPrivateChatTime` stay as they are. A test should confirm that a clean whisper produces no cheat report and a flagged one produces exactly one, and that in both cases the message appears locally.